The depots client still reads the old single-depot answer from GET api/account/depots, so the account's depot list is lost when results reach the credential service. That service needs to act on the server's state: whether the server has depot endpoints at all (older servers answer 404 or 405), whether the session is missing or expired, or whether the call simply failed. It also needs a user-facing message. A save refused with an error in its body must not look like success. Fetch and save results should carry the full list plus that status and message.

Today GetAsync reads a body with `Depo` and `Aktif` fields and builds a `DepotCredentialGrup` only when `Depo` is present, pairing it with `Aktif`. The shared contract now answers GET with a `DepotCredentialListDto` that carries `Items` and `DualFeatureUnlocked`. The single-depot pairing no longer matches that, so the grup should wrap the list itself. `DualFeatureUnlocked` keeps passing through unchanged. SaveAsync already parses 409, 422 and 500 bodies like a 2xx body, and its comment says the caller must inspect `Result` to tell them apart. Every caller would have to repeat that check.

`DepotCredentialService` wants three things from a result: a status, a message it can show, and the items. The client's return sites all build records from `Ok`, `ErrorStatusCode` and, for saves, `Result`. I could fill extra fields at each of those sites, but then every early return, including the null-token path that returns status code 0, would need its own status and text, and they could drift apart. Instead I keep the records' constructor shape and add computed `Status`, `Error` and `Items` properties. A small internal `DepotStatus` helper does the mapping, so fetch and save follow one rule. The client code stays almost untouched apart from the new grup shape.

The mapping works like this. If `Ok` is true and there is no body error, the status is Ok. If `Ok` is true but the save result carries an `Error`, the status is Failed and the message is that error text. This is how a 409 that returned a result stops passing as success. For failures, code 0 (no usable token), 401 and 403 become Unauthorized, 404 and 405 become Unsupported, and anything else is Failed. Each gets a Turkish message: not signed in, session expired, no permission, server doesn't support depots, or a generic server error that includes the code. The GET answer has no error field, so the fetch record passes null for it.

A few edge cases. `Items` must never be null: if `Grup` is null, for example on the early success return with no grup, it yields an empty list. Code 0 is treated as Unauthorized rather than Failed because the header comment says a null request means there is no usable token. I also need to update the file header so it notes that the derived properties exist and what 404/405 mean. The SaveAsync comment should now point at `Status` instead of telling callers to inspect `Result`.

`DepotCredentialService` probably switches on `Status`. When the status is Unsupported it should stay quiet and keep local values. When it is Unauthorized it should stop syncing. That service and its callers still need a check, so I'll review them for any leftover reads of the old `Depo`/`Aktif` grup fields. Anything that built a grup from a single depot will break at compile time, which makes those sites easy to find.

Tests should pin down the mapping table, using each of 0, 401, 403, 404, 405 and one other code. They should check that a save with `Ok` true and a body `Error` reports Failed with that text, and that a successful save with no error reports Ok with a null `Error`. `Items` should be empty when `Grup` is null. A round trip against the test server should show that GET items written by POST come back in the fetch result's `Items`, which the service tests lean on for sync.